The helper that builds the four generators and their four power plants hands back the scripts. But both the generator level test and the generator demo scene need the eight game objects. Each caller rebuilds that array by reading the first script's Gen1–Gen4 and Genp1–Genp4 fields. The helper should hand back those eight objects directly, generators first and then plants, so callers don't repeat that bookkeeping or rely on the scripts' fields.

Right now Generators() creates Gen1–Gen4 and Genp1–Genp4. It gives each generator a Collider and a GeneratorCtrl with all eight references and Victory set, then returns the four controllers through a Select. Neither caller really wants the controllers. The level test and the GeneratorScene demo both immediately build a GameObject array from ctrls[0]'s fields. The demo also uses ctrls.Length and ctrls[i].gameObject only to reach each generator object for Hit. So the return type doesn't fit how the helper is used.

I'll keep the setup as a plain foreach over the generators and return gens concatenated with plants. That gives exactly the eight objects in the order Gen1..Gen4, Genp1..Genp4, and the comment will state that order. The order matters because callers index into it. The test deactivates all[1] and all[6]. The demo hits all[0] through all[3] in a loop bounded by 4, which now has to be a literal because there's no controller array to take a length from. Both callers change to take the array straight from Generators(). Anything else that depended on the controller return should probably be checked too.

While in this file, I'll tidy the asteroid helper. The burst points are currently made by a LINQ Select and then oriented in a separate loop. Creating each point inside that same loop reads more simply. The rotation and position math stays the same. The generator test should still pin down that four bullets shut each generator down and that the fourth one wins the level.